Two riddle-handling blocks in the special-sections code use the opaque local names `ir` and `ir2`. One holds the paragraphs of the riddle and the other holds the superscript elements found in each paragraph. Anyone reading or maintaining these sections has to work out what each variable means before they can follow the logic. I want both occurrences to use descriptive names so the intent is clear at a glance. The behaviour must stay exactly the same: the same nodes are extracted, the same superscripts are stripped, and the same riddle text is produced.

There are two places in this file that handle a riddle. The first takes nodes 4 to 6 from `sectionNodes` with `GetRange(4, 3)`. The second takes nodes 8 and 9 with `GetRange(8, 2)`. In both places the code loops over the extracted nodes, collects each node's `sup` descendants, and removes the first one if any exist. It then joins the HTML-decoded `InnerText` of the nodes with a double newline to form `riddleText`, and finally removes the range from `sectionNodes`. The names `ir` and `ir2` say nothing about this, and the surrounding comments have to do all the explaining.

I'll rename `ir` to `riddleNodes` and `ir2` to `supNodes` in both blocks. I'm keeping the scope to renaming. Both blocks are nearly identical, and it's tempting to pull them into a shared helper that takes a start index and a count. But the first block also reindexes later nodes by two, and the second inserts a placeholder and shifts by one. A helper would mix a readability fix with a structural change that touches index bookkeeping. It's better to keep that as a separate step if it's wanted at all.

Both variables are locals, so nothing outside these methods can depend on their names. Each usage has to change together: the `GetRange` assignment, the `foreach` source, the `Count` check, the `ElementAt(0).Remove()` call, and the `Select` inside `string.Join`. If I miss the `Select` reference, it won't compile, so the compiler catches any leftovers. I also need to make sure the new names don't shadow anything else in the enclosing methods. That still needs a look, though names this specific are probably unused there.

Behaviour should be unchanged. It's worth having a test for each section that checks the placeholder sits at the expected index. It should also check that `riddleText` contains the paragraphs separated by blank lines, that entities such as `&amp;` are decoded, and that only the first superscript in each paragraph is removed. Such a test would confirm the rename and guard any later refactor.